Every menu's entry column is pushed 175 pixels down from the top of the safe area. That suits the pause menu, which has a "Paused" title above it. On other menus, such as the game-over screen, Retry and Exit overlap the results in the middle. Only the pause menu should get that extra offset.

Right now the ScreenManager's Draw builds menuPosition as SafeEdge.LEFT, SafeEdge.TOP + MENU_TOP and hands that to every screen's Draw(gameTime, position). The 175-pixel offset exists so the pause entries start under the "Paused" title, but applying it globally shoves every menu's column down. On the game-over screen the entries end up below where the first results line, "Final Score", is centred on the safe area's middle. I'll make the manager pass the plain safe-area top-left instead. PauseMenuScreen will own the constant and add it to position.Y in its own Draw before calling base.Draw. A per-screen offset is better than special-casing pause inside the manager, because the manager shouldn't know about titles. I also need to update the GameScreen doc comment, which currently says position is the top-left of the entry column.

Tests should check two things. The pause entries' top must sit below the bottom of the title, which is centred on y 80 at scale 1.25. The game-over column's bottom must be at or above the top of the "Final Score" line. A small helper that reads the drawn entry positions will make both checks easy. Other MenuScreen subclasses probably still look fine at the safe-area top, but they need a visual check.